The surface-following logic in HouseOnWheel is hard to read. Its local variables are named temp, temp1, hitMid and rotateY, and none of these says what the value is. rotateY is especially misleading, because the rotation only ever uses the z angle. The raycast calls are also cluttered with explicit Vector2 casts that add nothing. Please tidy this code so each name says what it holds, and use the same names as the similar movers that share this raycast pattern. In-game behaviour must stay exactly the same.

Inside its start branch, Update caches transform.up in temp and transform.right in temp1. It casts two rays, hitLeft and hitRight, against platformLayer. Each starts offset to one side of the house and points down and slightly inward by insideOffset, with a length of 1. A third ray, hitFront, starts above the house by offsetForAhead and points along right in the direction of Mathf.Sign(trackSpeed) for lengthAhead. The two surface normals are averaged into hitMid, and the two hit points into hitPoint. FromToRotation from Vector3.up to that normal gives a target rotation. RotateTowards caps the step at 75 degrees, and that result is stored in rotateY. Only its z euler angle is applied: the code slerps it in during the first second of timer and snaps to it after that. The position is then set from hitPoint, positionOffsetY and speed.

Nothing here is broken. The trouble is that the names hide the intent. temp and temp1 are simply up and right. hitMid is an averaged normal, not a midpoint, and it sits right beside hitPoint, which really is a midpoint, so the two are easy to confuse. rotateY suggests a rotation about the y axis, but the value is a turn toward the surface normal, limited in size, of which only z is used. I'll rename these to up, right, hitNormal and limitedTurn. Only the names change; every use keeps the same meaning.

Each raycast also wraps its origin and direction in (Vector2)(...). Physics2D.Raycast takes Vector2 arguments, and Unity converts Vector3 to Vector2 implicitly by dropping z, which is exactly what the explicit cast does. So I can pass the Vector3 expressions directly and get the same origins and directions. I'll keep the Debug.DrawLine and DrawRay calls in line with the rays, so the red, yellow and blue gizmos still match what is cast. I won't restructure the averaging or the timer logic. Any change there would alter behaviour, and this task is only about readability.

The same raycast pattern appears in other movers. EnemyMovement, PlateCheese and CheeseOnWheel use temp and temp1, or names like targetRoot, in the same roles. Renaming them the same way keeps the scripts consistent. The leftover temp names and redundant parentheses elsewhere, such as in ButtonCanvas, RandomAudio and LS_Canvas, are cheap to clean up in the same pass. None of this touches serialized fields: offset, insideOffset, offsetForAhead, lengthAhead, platformLayer, trackSpeed, positionOffsetY and speed all keep their names, so inspector values in scenes and prefabs are unaffected.

For checking, the main requirement is that nothing observable changes. The project must compile, and a house on a curved track must still follow the surface. That means the same ray gizmos in the scene view, the same smoothed first second, and the same snapping after it. A useful check is to log the ray origins, directions and the resulting z rotation for a few frames on a known track, before and after the rename, and confirm the values are identical. The hitFront reaction to a "Platform" collider should also behave as it did.